The test for the GM tools does not exercise them the way an operator does. It attaches the GM and SpecialGMTool components to empty objects and calls the GM methods directly instead of loading the GM scene and pressing its buttons. Its checks are loose or brittle: the national consumption line is matched without its value, the trade count is fixed at 1, the version is a literal "83", and closing redemption codes is never tried. I want the test to open the GM scene, press each tool's button and compare every answer with the server's real state. I also want a command in the console driver to switch scenes by hand.

Today the GM test calls `Play.开始()` and builds a bare `GM` component with `AddComponent`. Inside a small helper that redirects `Console.Out`, it calls `SaveAllPlayers`, `SaveAllTrades`, `SaveServerData`, `GetNationalConsumptionValue` and `OpenRedemptionCode` directly, runs the host for a second, and then searches the captured text. It then creates a separate `SpecialGMTool` the same way, clicks `connectBtn` and waits for `hudText` to contain "83". This bypasses the GM scene's layout and button wiring. A broken `onClick` binding or a renamed button would go unnoticed.

The assertions are weak as well. "全民消耗值:" passes whatever value follows it. "SaveAllTrades : 1" and "83" are magic values that break as soon as the trade data or the gateway version changes. They do not check that the answer actually came from the server. `CloseRedemptionCode` and the `getVersionBtn` → `versionInputField` path are never tested.

I want the test to load the real "GM" scene with `SceneManager.LoadScene` and find `Canvas/SpecialGMTool`. It should use `Host.Click` on `Canvas/GM/<button>` for each tool. Every expected value should come from server state: `GameServer.GatewayService.Version` for the connect text and the version field, `Store.Players.Count` for saving players, and the sum of `PlayerData.AllCostVoucher` over all players for the consumption value. To make that sum meaningful, I connect with `Play.连服()`, register a fresh account and add 30 vouchers to it before opening the scene. For the redemption code, matching the log line isn't enough. After each open or close I also call `GetRedemptionCode("LeCheniOS")` on a `GameService` to confirm the flag really flipped. For trades and server data I match only the prefix, because there is no fixed count to pin.

The answers arrive asynchronously, so each click waits with `Host.RunUntil` on the captured log rather than running a fixed time. Since the clicks and waits are interleaved, I redirect `Console.Out` inline and restore it in a `finally`, even if an assertion fails. That makes the old lambda helper unneeded here, so I drop it. The log accumulates, so later checks must look for text that earlier answers don't already contain. The open/close pair is distinct ("True" vs "False"), and the consumption line includes its exact sum.

I also want to reproduce this by hand in the interactive console driver. It can only click within the scene it starts in ("Start_ATM_local"), so I add a `scene <name>` command that calls `SceneManager.LoadScene` and list it in the help line.